Dragging a timetable cell onto a window other than another timetable cell corrupts it: when that window accepts the move, the dragged cell is blanked and its stored subject is lost. A drop outside the timetable cells should leave the cell and its saved subject exactly as they were.

The drag handler clears the clipboard and calls DoDragDrop with the cell's text. When the result is Move, it reads the clipboard and retries up to 100 times, 10 ms apart, while the text is empty. This waits for Mono, which returns before the target's DragDrop runs. The swap protocol expects a target cell to put its old text on the clipboard, or "빈것" if it was empty. A foreign window that accepts Move writes nothing, so st2 stays "". Because "" is not "빈것", the code takes the swap branch and overwrites time_label.Text with an empty string. The code after that probably saves the blank or fails on it.

I don't want to require every drop target to follow the clipboard protocol. Instead, an empty clipboard after the wait should mean "nothing came back". In that case the cell only resets its drag highlight to white and otherwise stays as it was. I'll also update the comment. A test should drag a filled cell onto a separate form that accepts Move. It should confirm the drop happened, no thread exception was raised, and the stored subject is unchanged.